On the browse row controls, the thin 3D border labels that frame the row and separate its cells do not react to the mouse. Clicking on the top or bottom border line, or on any of the vertical separators between the editable fields, does nothing. It should behave like clicking the row itself. Users aim roughly at a row and often land on these borders, so the click is lost and they have to click again. Every border label on every such row control, in both browse families, should respond to a click in the same way.

Right now each row control builds its border labels in its initialization code. There is borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the numbered separators borderLabel25 through borderLabel36. Each one is a Label with BorderStyle set to Fixed3D and empty Text, and it is added straight to Controls. The editable cells in the same routine have handlers wired inline, for example Enter and Validated on EdittableStan_kasy_SYMB_Dok_zaplaty_Symb_pary. The border labels get no handlers at all. A Label still takes mouse input where it sits, so a click on a border is consumed by the label and never reaches the row or a neighbouring cell. That is the cause: the click lands on a control that ignores it.

I want every border label to route its Click to one shared handler, borderLabel_Click. All borders should do the same thing, which is act as a click on the row. A single handler keeps that behaviour in one place. It should not depend on which label raised the event, so it can ignore sender or at most treat it as a Label. I still need to check whether borderLabel_Click already exists on each of these classes or on a common base, and add it where it is missing. Otherwise the subscriptions will not compile. What the handler does exactly, probably selecting or focusing the row the way a click elsewhere on it does, should follow whatever the row already does for its own clicks.

The code suggests two approaches. One is to loop over Controls after they are built and hook every label whose name starts with "borderLabel". The other is to wire each label explicitly. I'm going with explicit wiring, one subscription placed right after each label is constructed. That matches how the cells already get their Enter and Validated handlers in the same routine, and it keeps each label's setup readable in one block. A name-prefix loop would be shorter, but it would hide the wiring and quietly depend on naming.

The subscription has to come after the `new Label()` assignment, or it would attach to a null field. Putting it on the very next line guarantees that. Each label must be subscribed exactly once, or the handler would fire twice per click. Since this routine probably runs once per instance, one line per label is enough. The top label sits at y = -1 and may be partly clipped, and the separators are narrow. That does not matter: whatever visible part the user hits raises Click.

This is not limited to this file. The same border-label block appears in other row controls under EMat.iBrows_1_89_OK and EMat.iBrows_90_174, and they need the identical change. Some write `new Label()` and `new Point(...)` unqualified, and some omit `this.` on the field. The subscription line should follow each file's local style while always pointing at this.borderLabel_Click. I also need to cover every numbered separator each control actually declares. The count differs between controls, so I should check each one rather than assume a fixed range.

For testing, I want to confirm per row control that a click on borderLabelTop, borderLabelBottom, and each numbered separator reaches borderLabel_Click exactly once. Raising Click on each label programmatically and counting handler calls will catch any missed label or duplicate subscription. I'd also check that the row ends up in the same state as after a click on the row body. Finally, I'd check that the existing Enter and Validated behaviour of the editable cells is unchanged.